When a player is still dragging an item stack and presses Escape to close the inventory menu, the chest or the crocodile UI, the stack is at risk of going missing, because the slots are saved while it is still held. The wanted outcome is that closing any of these menus mid-drag puts the dragged stack back in the slot it came from, so no items are lost.

In these UIs a pressed slot moves its save string into `selectedItem`, sets `isItemSelected`, and remembers the source slot in `lastSelect`; the stack only lands somewhere when the press is released. `closeChest` in ChestUI and CrocodileUI, and `OnUnloadItem` in MainMenuInventory, save or copy the slot contents as they close. If Escape comes while the mouse is still down, the source slot is probably already empty, so the held stack is not in any slot when they are saved. The release that follows arrives after the menu has closed, too late to help.

The simplest fix is to return the held stack at the top of each close path, before anything is saved: write `selectedItem` back into `lastSelect` with `setSavaString` and clear `selectedItem`. MainMenuInventory also clears `isRightClick` and `isShiftClicked`, so a later press does not start in a stale split or shift mode. I am not trying to drop the stack on whatever slot is under the cursor, since a close is not a drop. The tests have to drive a real mid-drag close. Hold mouse button 0, press the slot, step the engine loop once, press Escape, then release. For the bag, Stone 9 must still be in slot 16. For the chest, the Wood being dragged from `ChestItem1` must still be in `chest.items[1]`.